Some local variable names in this WinForms form are misleading and make the code harder to follow. The delegate that re-invokes TimerStartSync on the UI thread is called "setvisiblevalue", which suggests it sets visibility. SetDateLabelSync uses the vague names "dt1" and "str". Rename these locals to say what they hold, leave behaviour exactly as it is, and keep the explanatory comment in step with the new names.

In TimerStartSync, when InvokeRequired is true, the method wraps itself in an Action<bool> and invokes it on the UI thread. The local is named setvisiblevalue, probably carried over from a visibility setter, and a reader could think the wrong method is being marshalled. I'll name it after the method it wraps, timerStartSync. In SetDateLabelSync, dt1 starts as DateTime.UtcNow and is also the out target of TryParseExact. str is cbDate.Text, the selected range. I'm renaming them to date and rangeText.

The comment above the condition names dt1 when it explains the short-circuit. For "Last 24 hours" the parse never runs, so the variable keeps UtcNow and the label shows today's UTC date. The comment has to follow the rename or it will point at nothing. Nothing else changes. The condition, the "MM/dd/yy" format, the culture, FormatUtils.FormatDate and the visibility logic all stay as they are, and these are locals, so no other code is affected. There is no new behaviour to test. Existing behaviour for the 24-hour, parsed-date and "Last 7 days" cases should be the same as before.